When the loader runs without its dialog (N mode) and the build check is on, a storage whose build differs from the task's is still accepted, because the task's build is never looked up. The task's build should be read from its info file, and a storage of another build should be refused with the usual mismatch error. Also, when the user returns to the parameters dialog, the task's build should be picked up again.

In the check around "kontrola shody sestavení", the task's build, sestaveniulohy, is only filled from the dialog's ListViewSrc when k is true. Without the dialog it stays empty, so the test against definice(3, 0) never fails and any storage passes. I want to fill it in that case just before the check. I will open souborinf, read lines until the first one whose first "#" field is SESTAVENI, and take its second field. I will skip the read if the storage has no build (definice(3, 0) empty), because such a storage should fit every task, as it does in the dialog. I will also skip it if the info file is missing, which leaves sestaveniulohy empty and the check passed as before. The comment near jakysestaveni also needs rewording: the CODE line gives the build of the DATA lines, not the task's build.

There is a related problem in the dialog path. On a return to the dialog, TxtData.Text is set to the same vvv, so its change handler probably does not run and ChkSestaveni.Tag keeps a stale build. Clearing the text first forces the handler to run. A test should run N mode with the check set to Y, with a storage of build JINE against a task whose uloha.inf says STD. It should expect uloha.err, the "(STD/JINE)" mismatch message in uloha.log, and no store directory created.